When a discard-effect phase state is cloned, the copy loses the card that caused the effect. Separately, if the discard count is larger than the target's hand, the whole hand is not discarded deterministically. Clones should keep the source card, and any count at or above hand size should discard the entire hand.

Clone in DiscardEffectPhaseState builds a new state and calls clone(this). It then copies targetPlayerIndex, targetPlayerIID and abilityGuid, but it skips cardGuid, and a comment even notes that the clone carries the default. Anything that reads cardGuid from a cloned state, probably simulations or previews working on a cloned game, loses track of which card caused the discard. The fix is to assign cardGuid alongside the other fields. I won't rely on the base clone for it, because the base evidently doesn't handle this subclass field.

In target selection, only count == target.HandCount takes the whole-hand, no-rng path. When count exceeds the hand size, execution falls through to the other branch, which probably tries to pick more random cards than exist. Widening the check to >= covers that case. Tests should check that a clone keeps cardGuid, and that a count above hand size targets every card in hand without using the rng.